Many queries attach fertilizer composition data (the fertilizer data set) to a supply with the same year rule: use the row for the harvest year if one exists, otherwise fall back to the row with no year. Today that rule is written out by hand in each query, in slightly different spellings, aliases and spacing. It is easy for one copy to drift and quietly pick the wrong row or both rows. I want every query that joins fertilizer data sets to apply this rule from a single definition, so it is identical everywhere and any later fix lands in one place.

In this file, five joins to PV.FertilizerDataSet each carry their own copy of the year rule. The join matches on DomainId and FertilizerSupplyId. Then either HarvestYearId equals the year being looked at, or HarvestYearId is NULL and a correlated NOT EXISTS finds no row for that domain, supply and year. The year comes from ES.HarvestYearId in the effluent stock queries, from @HarvestYearId in the per-farm stock query, and from PV.Action.HarvestYearId in the two action-based queries. The same text appears in other data access files too, some with INNER JOIN and some with LEFT OUTER JOIN.

The problem is duplication, not wrong behaviour today. The copies already differ in small ways. The inner alias is FDS_Y where the outer table is aliased FDS, and FDS elsewhere. Some copies have a space after "AND(" and some do not. Parentheses are nested differently. Any correction to the rule would have to be repeated across a dozen strings. So I will route every occurrence through one static helper on DataAccessDalService. It takes the outer table reference, the domain expression, the supply expression and the year expression, and returns the whole parenthesised predicate. Passing expressions rather than fixed names lets one helper serve a column, a parameter, or a column from a different joined table. I prefer this to a view or a table-valued function in the database. The year source changes per query and is sometimes a correlated outer column, and a SQL-side object would mean a schema change for what is purely query text.

One edge case is alias collision. When the outer alias is FDS, the helper's inner subquery must not also be called FDS, or the correlation breaks silently. The old code avoided this by hand with FDS_Y. The helper must choose an inner alias that cannot clash with whatever outer reference it is given, probably by deriving it or using one that no caller uses. The returned fragment must also be fully parenthesised. Callers wrap it differently: some inside an outer "( … )" ON clause, some bare after AND. The OR must never leak into the surrounding conjunction. For LEFT OUTER JOIN callers, a supply with no data set at all must still yield a row with NULL composition columns, and the predicate keeps that as long as it only lives in the ON clause.

The string assembly needs care. Most of these queries are verbatim strings, so I close the literal, concatenate the helper call, and reopen with @" so the rest stays verbatim. The query around ES and PV.Fertilizer F appears to be an interpolated verbatim string, so there I embed the call in braces instead. Any literal braces elsewhere in that query would then need escaping, and I should check that before relying on it. Inside DataAccessDalService itself the call can drop the class prefix.

Other places change alongside this. The other data access files with the same join get the same treatment. In one of them, the branch that picks between @HarvestYearId and PV.Action.HarvestYearId for the CuadernoFertilizerDataSet join goes away too, and that needs a look to confirm the remaining join still picks the right year. I should also search the project for any other copy of "NOT EXISTS (SELECT 1 FROM PV.FertilizerDataSet" so none is left behind.

A test should check the helper's output for each kind of year argument: a parameter, a column on the driving table, and a column on a different table. It should also check the FDS outer-alias case for the alias clash. Against data, it should cover four situations. With only a year-specific row, that row is chosen. With only a NULL-year row, that one is chosen. With both, only the year-specific row joins, with no duplicated totals in the K and N export sums. With neither, inner joins drop the supply and left joins keep it with NULLs.